In the add-in's item editor form, the fixed-height rows don't land where they should. The Notes box is meant to get a taller fixed row, and AI 描述 and AI 参数 each a 50-pixel one. Instead those heights end up on the wrong rows near the top of the form, so the multi-line fields render cramped while unrelated single-line rows get stretched. Each fixed height should apply to its intended field.

In the _layoutMain setup, controls go in by explicit (column, row) coordinates, but RowStyles is a plain collection that TableLayoutPanel matches to rows by position. The code only adds a style at the moment a tall field appears. So the Absolute 60 meant for Notes at row 8 is the first entry and lands on row 0. The two Absolute 50 styles meant for AI 描述 (row 12) and AI 参数 (row 13) become the second and third entries, so they land on rows 1 and 2. Rows 3 onward get no style at all. That explains the symptom: early single-line rows are forced to fixed heights while the multi-line boxes get whatever the panel falls back to.

I'll keep the existing style calls where they are and pad the collection with AutoSize entries so the indices line up. Before the Notes style I add eight AutoSize styles for rows 0–7. Before the first 50-pixel style I add three more for rows 9–11. I'm choosing this over rewriting the whole row setup into one block because it changes little and keeps each size next to the field it belongs to. I'll also add a comment saying row styles go by index, since that is easy to get wrong again.

The catch is that the loop bounds must match the row numbers passed to Controls.Add. If a row is ever inserted, the padding counts must move with it. Anything added after row 13 still needs checking to see whether it relies on a default style. A test should check that RowStyles[8] is Absolute 60, that RowStyles[12] and [13] are Absolute 50, and that every index from 0 to 7 and from 9 to 11 is AutoSize.